Exporting a Visio drawing to NIF is fragile and its output is partly wrong. One bad link (a connector with a missing connection, or one drawn without a master) aborts the whole link export. Some link endpoints come out in different units and with Y measured from a different origin than every other point. Preparing the page fails on shapes that are not connectors. Text alignment is checked on the wrong shape. A group's found text location can be overwritten by a later child. The export should skip only what it cannot handle and produce consistent coordinates.

The link loop handles each link by reading its two connected sheets through `pLinkShape.Connects[1]` and `Connects[2]`, resolving device IDs, and writing rows into `NIFLnkPositions` and `NIFLnks`. The comment there says it plainly. Any exception in that body falls through to the outer catch, so the method returns false and every link after the bad one is lost. A connector glued at only one end, or left null because the earlier try failed, is enough to cause this. I want the failure contained to the one link. So I wrap the per-link body, from reading `Connects` to `NIFLnks.Update()`, in its own try/catch that just moves on to the next link. The outer handler stays in place for real setup failures. The inner catch is silent, which matches how the surrounding code already treats unsupported links, and I am rewriting the comment to say what now happens.

The fallback branch that writes point 1 and point 2 from `BeginX/BeginY` and `EndX/EndY` multiplies the raw `ResultIU` inches by `PageScale` and stops there. The existing comment admits this differs from the branches above, which convert through `MeasureInchMil` and measure Y from the top as `PageHeight - ...`. Links that take this path end up at the wrong scale and flipped vertically compared with every device and every other link. I make this branch use the same conversion. I reuse one local double for the `ref` argument, because `MeasureInchMil` takes its argument by reference.

The link-type classifier reads `pLinkShape.Master.Name` in four comparisons. A connector drawn freehand or copied without its master has a null `Master`, so this throws before any classification happens. Using `Master?.Name` lets the comparisons run against null. `Operators.CompareString` should then just fail to match "JUMPER", "ONE TO MANY" and the side/top names, and the shape falls through to the geometry checks. The multiline test still ORs in the `Geometry3.X1` and `Scratch.X1` cell checks, so a masterless shape with extra geometry is still classified as multiline.

Three smaller defects sit in the same export path. First, in the text attribute code the alignment condition calls `vshape.get_CellExists("Para.HorzAlign", 0)`, while everything around it works on `pShape`. The alignment decision therefore depends on some other shape's cells, and I switch it to `pShape`. Second, the loop that calls `SonShapeLocation` for each child keeps overwriting `result`. A match on an early child is lost if a later child returns false, so I stop iterating once a child reports success. Which child's values end up in the ref outputs when nothing matches still deserves a look, but I am not changing that here.

Third, the unglue pass replaces `EndX`, `BeginX`, `EndY` and `BeginY` formulas with their current inch values for every shape on the page and in nested groups. Two-dimensional shapes have no `EndX` cell, so writing those formulas fails. I guard both loops with `get_CellExists("EndX", 0)`. I check only `EndX` because 1-D shapes carry all four cells together. The recursion into `LinkShape.Shapes` stays outside the guard, so groups are still descended into.

For tests, I want a drawing with one dangling connector among several good ones, and the export should contain every good link. A masterless connector should be classified without an exception. A link routed through the fallback branch should have millimetre coordinates with Y from the top, matching a device it touches. A page containing a plain rectangle should unglue without error. A group whose first child holds the text should report that child's location.